The certification list form needs a gestor/programme selector to filter by, and its grid needs typed columns for each certification. Today those controls are not declared fields of the form, so the form's code cannot refer to them by name.

The form's designer half ends after the generated-code region with no field declarations for the gestor/programme selector or the grid columns. The form's code is probably meant to reach these by name, like `uscGestorPrograma1` and the certification columns from `GECOD` through `CEID`. Without the fields, the form probably doesn't build or can't use them. I'll declare them as private fields at the end of the designer partial class, where the designer keeps its fields. I'll use the platform types: `DataGridViewTextBoxColumnEX`, `DataGridViewComboBoxColumnEX` for `ESTADO`, `REVISADO` and `ENVIADOFONDOS`, and `DataGridViewCheckBoxColumnEX` for `NOTRANSITAR` and `NOENVIAR`. I'll write the selector's type fully qualified so it doesn't depend on this file's usings. I'm putting them in the designer file rather than the code-behind so a designer regeneration keeps them.

I still need to check that `InitializeComponent` creates and wires each of these with matching names and types. Otherwise they stay null at runtime. Some of the same column names exist in other forms such as `frmTransitar`, but those are separate classes and don't clash. A test should open the form and confirm three things: the selector is present, every column is in the grid in the expected order, and each column binds to its data property, with `CEID` and the combo columns filled in.